When Commvault cleans up backups for deleted Hyper-V VMs, host details are looked up by each VM's host cluster name, and the pseudo-clients come from a separate helper. The lookup should be keyed to the deleted VMs themselves, and the VSA clients should come straight from the Commvault client, so cleanup finds the right hosts and clients.

Today, for the VMs in deletedVms, I pass their HostClusterName values to CreateCommvaultBackupJob.GetHostDetails. I then fetch clients through CreateCommvaultBackupJob.GetPseudoClientsAsync(commvaultClient). Related code around it is being reshaped: the job-count helper now reads SubClient through JobSummary, and schedule deletion uses DeleteSchedulePolicyAsync. So the helpers this block relies on probably have new signatures. I'll select vm.Id instead of the cluster name, because GetHostDetails is probably now keyed by VM id. I'll also call commvaultClient.GetVSAClientsAsync() directly; it returns the same JsonResponses.VsaClients type, so the loop over hostClusterDetails needs no change.

I still need to confirm that GetHostDetails takes a list of VM ids and that GetPseudoClientsAsync has no remaining callers. Name matching against deletedVms is unchanged, so a VM that is missing from hyperVVirtualMachines still yields no host entry. A test should check that the ids of the deleted VMs, not their cluster names, reach GetHostDetails, and that the VSA client list comes from the client call.